The fingerprint (missed punch) request has no working signature service. Today the class behind IFingerPrintRequestSignaturesAppService is an empty shell, so signers cannot see the fingerprint requests waiting for them, cannot view their history, and cannot sign. Fingerprint requests should be signed the way every other workflow request is signed, through the same listing, history and signature endpoints. When a request ends up approved, the employee's missed punch, with its date, time and check type, should be recorded in their attendance. Until that happens the request has no effect.

The service is currently an empty class that only declares the interface, so none of the signing behaviour exists. The other attendance signature services that I am filling in now, for compensation and change-day-off, derive from MasterRequestsSignatureAppService, apart from the compensation final-signature service, which derives from WorkflowAppService. They override RequestTypeCode and the Requests repository, and they expose typed wrappers over WaitingFor, SignedBy and GetMasterRequestsSignatures. I follow the same shape here. RequestTypeCode is RequestTypes.FingerPrintRequest. Requests is loaded with the FingerPrintRequestNavigations include so that the fingerprint detail comes along. I hide GetRequestSignaturesByUser and GetRequestHistory with `new` so they return FingerPrintRequestDto pages. I could write the signing flow again here, but that would repeat logic the base already holds.

The real need is what happens after approval. I override SaveSignature with `new`. It calls base.SaveSignature, then reloads the request using GetWithOutSigById together with the fingerprint navigation. Only when the status is WorkflowStatus.Approved and the punch detail exists does it add a TimeCheckPure built from the request's EmployeeCode and the punch's FingerPrintDate, FingerPrintTime and CheckType, then save. A rejection, a signature that is still intermediate, or a request with no detail leaves attendance untouched. Because the method hides the base one instead of overriding it, callers have to resolve it through the concrete type or the interface. The interface probably needs checking to confirm it declares SaveSignature.

Tests should cover four cases. The final approving signature inserts exactly one TimeCheckPure with the matching fields. A non-final signature and a rejection insert none. The waiting and history queries return only fingerprint requests.